When the channel list is rebuilt from a new feed, each existing channel keeps the number the user gave it. The same channel loses its favourite mark and its visibility settings for the program watcher and the TV guide. Users then have to set these again by hand after every update. Those per-channel settings should carry over just like the number does.

Right now the rebuild clones the schema of EPGdataSet.Tables[2] into channelsXML and loads the old channels.xml into it if the file exists. For each channel in the new feed it then looks for an old row with the same name. When it finds one, it copies only the "number" column into newRow. It then removes the old row, so that channelsXML ends up holding only channels that are gone from the feed. Every other user setting on the new row stays at its default. That is why favourites and visibility ticks vanish.

The simplest fix is to copy "favorite", "visibleInProgramWatcher" and "visibleInTVGuide" in the same matched branch, before the old row is removed. I still need to check that these columns are in the schema. An old channels.xml written before the columns existed could give DBNull values, so I should confirm that the consumers handle that. A test should rebuild over a saved file and check that all four values survive for a matched channel.